Logging calls across the game code use a mix of logger methods: ItemLog, Event, Log, info, Error, LogError. Debug traces in CharacterLogic, such as the post-creation skill slot message, the dash-finished notice and the DequeueAction target counts, go through ItemLog, even though they have nothing to do with items. We want every debug trace routed through a single debug-level entry point, and every error through a single error entry point. That way verbosity can be controlled in one place and log output is classified consistently.

Today CharacterLogic sends four diagnostic messages through Logger.ItemLog. They are the skill slot and required-level line in the after-creation path, the EventDashAnimationFinished notice, and two "DequeueAction : " count messages. Those two are already wrapped in Logger.ENABLE_LOG checks. None of these concerns items, so filing them under an item category is misleading. Other classes show the same drift: Network uses Event, PlayerLogic uses Log and LogError, MonsterLogic uses Log and Error, and InGameUIControl uses info.

The logger offers a debug-level DE_LOG and an error-level LOG_ERROR, and the sibling files are moving to those two. So in this file I only swap ItemLog for DE_LOG on each debug trace. The message strings stay exactly as they are, and so do the surrounding ENABLE_LOG guards, so any tooling that matches on text keeps working. None of these calls reports a failure, so none of them should become LOG_ERROR. I am not adding a wrapper or a new category, because that would leave the mix in place.

Edge cases: the guarded calls still build their strings only when ENABLE_LOG is true. The unguarded after-creation one still concatenates every time, as it does now, and I am not changing that. Besides the files I am touching, I still need to look for any remaining callers of ItemLog and the other old names before anyone considers retiring them. A useful check is that these messages appear at debug level when debug logging is on and disappear when it is off, with their text unchanged.